The Sequenzfolge 11 and 12 pages in GUI_SequenzAktor2 are declared as ordinary STRING parameters, although they hold no value of their own and only group their child settings. They should be typed as pages, matching how page entries are meant to be declared, so tools that treat pages specially handle them correctly.

Pag_Wertepaar11 and Pag_Wertepaar12 call Initialize with address 0, a null default, a null variable object and ParameterType.STRING, with the keys 1100 and 1200 and their caption text keys. The comment already says the page itself holds no ranged value and only its children do, yet the type claims it is a text parameter. Anything that branches on ParameterType would probably treat these pages as editable strings. The same mistake sits in the dimming actuator's pages Pag_Kennlinien, Pag_Rueckmeldung and Pag_Freigabe, and the parameter type names are being aligned elsewhere to V_PAGE, V_CONST and ENUM. So the right fix is to switch these two calls to ParameterType.V_PAGE.

A page-specific subclass or a separate flag would be another route. I am not taking it, because every sibling declares its type through this one argument. Every other argument stays unchanged, so address, size, mask and key keep their values. Other pages in this file may still use STRING and need a look. A test should assert that both pages report V_PAGE and that their children still resolve.